The code spells out fully qualified names such as System.IO.Directory, System.IO.Path and System.IO.File inline, even in files that could import the namespace. This is noisy and inconsistent. It should use short names throughout, with behaviour unchanged, so the code is easier to read and maintain.

The map export method serializes the result of MapBuildCamera.Run(Build) to JSON and throws if the bytes come back null or empty. It then creates the folder and combines the folder with FileName. If the file already exists, it compares the existing contents with SameBytes and returns early when they match. Otherwise it writes the bytes and logs the path. Every filesystem call spells out System.IO in full, which makes these lines long and hard to scan. The same pattern shows up elsewhere, for example System.Collections.Generic.List and System.AppDomain in other files.

I'm only shortening the names to Directory, Path and File, so the calls and their order don't change. The file therefore needs a using System.IO directive, and I should check it doesn't create an ambiguity with another type called File or Path in scope, such as a Unity or project type. An unchanged map must still leave the file untouched. Compiling cleanly is the main check.